The thief AI script is hard to read because several names do not say what they hold. One field stores the thief's one-based slot in the shared threat list but reads like a threat value. The animation speed multiplier, the blood-drop count and the ragdoll-delay coroutine's flag all have vague or misleading names. A few statements also reach through a redundant `.transform` on something that is already a Transform, or use an unneeded `this.`. I want these names and statements made clear so the script is easier to maintain, with the thief's behaviour left exactly as it is.

The thief registers itself by adding a zero to NPCManager.ThiefThreat and storing the list count in a field called myThreat. The comment already explains that this is one-based and that every index uses myThreat - 1. The name suggests a threat level, though, not a position. The real threat value is the 0 or 1 written each update, depending on whether the thief is fully alert and not deafBlind. I'll call the field threatSlot. I'll keep the one-based convention and the existing comment wording, adjusted to the new name. Switching to zero-based storage would touch every index site at once, and this pass is only meant to make the code easier to read. The update write and the reset in Explode both keep using the slot minus one.

In the animation block, scal is 2 when fully alert and 1 otherwise. It multiplies both the moveZ and moveX animator floats, so moveScale says what it is. In the damage routine, gibLength is really the number of blood drops spawned: integer division of damage by 5, and none for negative damage. I'll call it bloodDropCount. I'll leave the loop variable gib as it is, since it names the pooled Rigidbody and the comment already calls these blood drops.

HitDelay takes a bool named add and sets each non-null hitbox's enabled to !add. What it actually means is whether the ragdoll went kinematic. The name comes from the toggle that starts this coroutine, probably RagdollToggle with its kinematic parameter. I still need to check the StartCoroutine call sites to confirm that each one passes that value. Calling the parameter kinematic makes it clear that hitboxes turn off when the body becomes kinematic. The JustHit guard and the 0.2 s window are unchanged.

RagdollPositionFix uses GibRoot.transform, but GibRoot is already a Transform. The same method uses GibRoot.localPosition directly, and the damage code uses GibRoot.position. Since a Transform's transform property returns itself, dropping .transform changes nothing at runtime. The order still matters, though. The parent has to be cleared before localPosition is read, because the comment relies on localPosition being in world space at that point. Then it is reparented under Anims.transform and zeroed. In Explode, `if (this.dead)` becomes `if (dead)` to match the assignment just below it. The once-only guard works the same.

None of these members are public. myThreat has no access modifier, and both scal and gibLength are locals. Even so, I'll search for myThreat, HitDelay and RagdollPositionFix to make sure nothing reaches them by string, such as StartCoroutine with a method name or reflection. I'll also make sure no comment elsewhere still uses the old names. The same kind of renaming is happening in other scripts alongside this, but nothing in this file depends on those.

Since the goal is identical behaviour, a test should pin down the observable results. Two thieves should register into distinct consecutive slots. Each should write 1 to its own slot only while fully alert and not deafBlind, and Explode should zero that same slot exactly once, even when called twice. Damage of 20 should spawn 4 blood drops, and negative damage none. The animator moveZ and moveX floats should double in the fully alert state. After HitDelay finishes, hitboxes should be disabled when kinematic is true and enabled when it is false, with JustHit cleared. After RagdollPositionFix, the thief should sit where GibRoot was and GibRoot should be back under Anims at a local zero.